The rewarded video ad script has dead weight. Its ad event handlers look up the GamePlayManager and then never use it, and the ad request copies the unit ID into a throwaway local first. This adds noise and wasted scene searches. Tidy it without changing ad behavior.

In RewardedVideo, RequestRewardBasedVideo declares a string, assigns GameConstants.AdmobRewardedVideoID to it, and passes it to LoadAd. The local adds nothing, so I'll pass the constant straight in. HandleRewardBasedVideoFailedToLoad and HandleOnAdLoaded each call FindObjectOfType<GamePlayManager>() into a local gpm that is never read. That call searches the loaded objects every time an ad loads or fails, which is pure overhead. I'm deleting those lookups rather than wiring gpm into some behavior, because nothing here is asking the game manager to react to these events. The Debug.Log calls stay exactly as they are.

The same cleanup applies in GamePlayManager's level-unlock branch. There a temporary lv just mirrors GameConstants.activeLevel for one log line and the PlayerPrefs.SetInt call. There's no behavioral edge case. A check should confirm that ads still load with the same ID, that both handlers still log, and that the unlocked level still saves correctly.